Access to the audit log screens is granted to roles that the application no longer uses as its role model: ELRALINAdministrator, ExamOfficer and Supervisor. Other controllers carry their own old role names as well. The application is moving to one set of three roles: SuperUser, SchoolAdministrator and ExamOfficer. The audit log transaction pages must admit exactly these roles. Otherwise the right people are locked out, or the screens stay tied to role names that are being retired.

The audit log transaction controller guards four actions with the same Right attribute listing ELRALINAdministrator, ExamOfficer and Supervisor: Index, GetTransactionLogList, GetFeedback and FeedbackPopup. All four are tied to ScreenType.AuditLogTransactions. Each carries the same role list, so the screen and its grid, feedback lookup and popup stay consistent. I want to keep that consistency and swap the whole list to SuperUser, SchoolAdministrator, ExamOfficer on every action. A half-migrated screen would let a user open the page and then be refused the grid data.

I am replacing the lists outright rather than adding the new roles next to the old ones. The sibling controllers are getting the same exact triple: the error log screen, the transaction log screen, the general audit log, home and ping. A mixed list here would make this screen the odd one out. Keeping the Right attribute mechanism unchanged also keeps the change small. Elsewhere, ResendMessage on the transaction log drops to SuperUser and SchoolAdministrator only, but nothing in this controller writes data, so all actions get the full triple. The transaction log Index has a comment about role id 3, so I should check whether the enum values still line up with those ids. Tests should confirm that each of the four actions admits all three new roles and refuses anything outside that set.